The BCON editor keeps a second collection of TRCN label IDs that mirrors trcn.Labels in file order. It is filled when the viewer loads a companion TRCN, extended when a constant is added, and trimmed when one is deleted, but nothing ever reads it. Every add and delete has to keep it in step with trcn.Labels for no benefit, which invites mistakes when that code is changed. I want the editor to track labels only through structures it actually uses, with adding, deleting and displaying labels working exactly as they do now.

When a companion TRCN is found, the viewer builds two structures. labelList is a SortedList keyed by LabelID and holding the label text. labelArray is an ArrayList of the same IDs in trcn.Labels order, so an index into it lines up with trcn.Labels. Adding a constant appends the new label's ID to labelArray. Deleting one removes that label from labelList by its ID, from trcn.Labels by curLabel, and from labelArray by curLabel. As far as I can tell, labelArray is only ever written to. Lookups go directly through trcn.Labels[curLabel] or labelList, so the index mapping that labelArray promises is already available from trcn.Labels itself. I should still search the rest of the class once for any read of it before I delete it.

The clean fix is to remove the field and its three mutations, and to trim both comments that describe it: the field summary and the note in the delete handler. I'm removing it rather than putting it to use because nothing needs a positional ID list that trcn.Labels doesn't already provide. Keeping it would leave a second copy that can drift out of sync. labelList stays as it is.

Behaviour should not change. The load loop still fills labelList and column 2 of each row. Add still appends to trcn.Labels and inserts into labelList. Delete still removes the label from labelList and trcn.Labels when flagTRCN is set. The existing assumption that there are no more labels than BCON entries is unaffected. A test should load a BCON with a TRCN, add a constant, delete a middle one, and check that labelList and trcn.Labels match in count and content and that the row labels shown are correct. It should also cover deleting when there is no TRCN.